On the 발주서 screen, typing "paper" key by key into the 비고 cell of the detail grid loses keys. The screen takes each key's text in on KeyUp, and the cell should end up holding the whole word. The edit should stay open in its box until Enter.

The test comment names the cause: a box opened anew at each key loses the key pressed while the old one closes. When the screen's KeyUp handler takes the key's text into the data window, the edit probably gets committed and reopened on every keystroke. So each key briefly ends one edit and starts another, and keys typed in that gap drop out of the memo. The fix has to keep the one edit control alive through these per-key updates. It should not reopen it, and it should not make the screen stop reading text on KeyUp, because the client-cell tests depend on that path.

The test I'm adding opens 발주서 and adds a row through buttonAdd_Click. It hooks CellEndEdit on the inner DataGridView named Grid and types "paper" released key by key into od_memo1. It then asserts that exactly one end-edit fired and that GetItemString(1, "od_memo1") returns "paper". Asserting the count together with the text pins both halves of the fix: the edit stays open the whole time, and no key is lost.